Three gameplay rules break in play. Driving in reverse adds fuel instead of using it. Backgrounding and returning to the app sets time running again even when the pause menu is open. Resuming a mission from its pause menu fully repairs the car, which turns pausing into a free fix. Reversing should burn fuel the same way as driving forward. Returning to the app should leave time as it was. Resuming a mission should leave the car's damage as it is.

In VehicleSpecs, fuelCalculations subtracts vehicleController.speed divided by mileage times 3600. When reversing the speed is negative, so the tank fills. Taking the absolute value makes reverse use fuel at the same rate as forward. I want to keep reverse costing fuel, so clamping negative speed to zero is wrong. In GameManager, OnApplicationPause always sets Time.timeScale back to 1 on resume. If the player is in PauseFreeRoamState at time scale 0, the game unfreezes behind the menu. I could check the current state, but storing the time scale on pause and putting it back on resume covers every state. The MissionState entry calls VehicleSpecsInstance.RepairCar every time. I will skip that call when _previousState is PauseMissionState, so a mission started the normal way still gets a fresh car.

The menu tests should pin all three. After driving at 90 the fuel reads 0.4. Driving at -90 for a second should bring it to 0.35, matching the 0.05-per-sample example. In the free roam pause menu, an application pause followed by a resume should leave the time scale at 0. In the mission, I clear the car's repairNow flag, pause, and resume. The flag should stay false. RepairCar probably sets that flag, but I still need to check that.